Several local variables in the report editor code have names that mislead readers. A flag true in Entwickler mode is called "userEditMode", which is the opposite of what it guards. A flag that decides whether to add a copy watermark is called "copyDone". A newly inserted placeholder image is called "sourceImage". There is also a typo pair, "seciton" and "proccesedReports". The same kind of naming problem exists in sibling files. Rename these so that each name says what the variable holds, with no change in behaviour, so that later maintainers stop misreading the mode and save logic.

In the load path, the code computes `userEditMode = runtimeConfig.editMode >= EditMode.Entwickler` and then reads the user file only when `!userEditMode`. The save path repeats the pattern. It writes the system report when `userEditMode` is true or the file is missing, and it writes the user report only when the flag is false. So the flag is true exactly in Entwickler mode and above, which are the cases where user edits are *not* handled. A reader who trusts the name would reverse the logic. The nearby comment already says the check is the opposite of the one in CreateControlList, which shows that the name needs explaining. I'll rename the flag to `entwicklerMode` in both places. The `>=` comparison stays exactly as it is, so Entwickler and any higher mode still count.

In the print copy branch, `copyDone` starts false and becomes true when `copyWatermark` is requested and `WatermarkUtils.ContainsWatermark` finds no watermark yet. Later, `if (copyDone)` builds a new text watermark. Nothing is "done" at the moment the flag is set. It is a decision to add the copy watermark, so `addCopyWatermark` describes it. I should not confuse it with the `copyWatermark` parameter it is derived from. The parameter keeps its name, and so does `copyWatermark01`.

The placeholder replacement appears twice, once for header and footer images and once for body images. Each loop creates a new `TXTextControl.Image` from the shared resource bytes, adds it at the original image's text position, copies its insertion mode and location, scales it to the original's rendered size, and then removes the original. The new object was named `sourceImage`, but the original is the source and the new object is the placeholder. The existing comments already call it "the placeholder", so `placeholderImage` matches the text around it. I'll keep the local names `srcx`, `tw` and `factorw`, because the arithmetic reads fine and renaming it adds churn. The truncating `(int)` casts stay as they are.

The rest is spelling. `seciton` in the section-break loop becomes `blockSection`, which also gives it some meaning next to `stxSection`. `proccesedReports` in the export loop becomes `processedReports`. Both are locals, so there is no outward effect. The duplicate-report check still uses `Contains` and then `Add` in the same order.

A rename could go wrong in one way: a missed occurrence that the compiler happens to accept because another identifier shares the name. That risk is highest with `copyWatermark`, since the new flag name is close to it. I'll check that every former `copyDone` use now points at `addCopyWatermark` and that nothing now points at the parameter by mistake. The sibling files have the same kinds of names: `logoX`, `inxMM` and `improx` in the logo replacement, `entweder` and `bol` in the watermark dialog, and `forbiddenToExport`, `umschaltOption` and `coprFieldValues` in the print code. I'll rename those in the same pass so the codebase reads consistently, and follow the wording of their comments, for example "target size" and "scaling percent".

This is a pure rename, so a test should pin down that behaviour is unchanged. Loading in a mode below Entwickler reads the user file, and loading in Entwickler mode ignores it. Saving in Entwickler mode overwrites the system file and skips the user file. Saving in a lower mode writes a non-empty user report and does not overwrite an existing system file. A copy print adds the text watermark only when none exists. A replaced image ends up with scaling equal to the truncated target-over-actual percent. If existing tests cover these paths, they should still pass without any edits.